The supervisor integration test checks that containers start and restart, but it never checks that each container process gets its command bus. If the pipe for a container is missing, the test stays green. The test should fail when any container lacks its bus.

The test starts the supervisor and reads the container list. It asserts that the endpoints match `Endpoints` and that every container reports true. Then it kills the Evrania.Dns process to exercise restart. None of this proves that the supervisor has opened a command pipe for each child. The bus is meant to be named after the container's endpoint and pid. On .NET under Unix, a named pipe shows up as a socket file named "CoreFxPipe_" plus the pipe name in the temp directory, so a file-existence check is a cheap way to observe it from outside.

I insert the check before the restart step, so it covers the initial processes. I select children whose arguments end with " " plus the supervisor id, which keeps processes from other runs out. Each process maps to its endpoint through `p.GetArguments().Contains(e + " ")`. Using `Single` fails loudly if two endpoint names overlap. Pipe creation may lag process start, so I wrap the check in `Wait.Until` and give a clear failure message.